Several Sulsim-to-HYSYS converters declare a local result variable, never change it, and then return it. This makes a reader think the result might vary when it cannot. Clean these up so the code shows plainly that these paths always report success, with no change in behaviour.

In the GasRunOff converter, CreateHYSYSTee sets returnValue to true at the start. It then builds and wires the tee, switch default included, and returns that same variable at the end. Nothing in between assigns to it. A reader may still go looking for a failure branch that does not exist. The same pattern sits in the SulsimBypassSource version of CreateHYSYSTee. Two ConvertSulsimObjectToHYSYSObject paths do the same thing with a ConversionStatus local that is only ever Success. I'll drop the locals and return true or ConversionStatus.Success directly.

I am not reworking the methods to return void or to report real failures. Callers probably depend on the bool or status signature, so changing it is a larger job that needs its own look. The early Failed return in the one converter stays as it is. Tests should pin down unchanged results: CreateHYSYSTee still returns true and still adds the tee to HYSYSUnitOperations. The converters still return Success with the same success message appended.